The reader-state unmarshalling code still converts the native event and current state words to an SCard.SCARD_STATE enum. With the PC/SC layer moving to a single abstract SCard and per-platform bindings, it must produce the plain 32-bit values the reader-state record now holds, so the code builds and no state bits are lost.

Right now the code reads each state word with Marshal.ReadInt32 at offEventState and offCurrentState and casts it to SCard.SCARD_STATE before storing it in dwEventState and dwCurrentState. The PC/SC code is being reorganized around an abstract SCard class that picks a winscard or pcsc-lite binding. The record's state fields are meant to hold Int32, so the enum cast no longer matches them. I could keep an enum and retype the fields to suit, but raw integers are the better fit. They keep every bit the native side sets, probably including the change counter in the high word that no flag names. Integers also leave any winscard versus pcsc-lite differences to the binding layer.

So I store the Int32 directly and write the cast the same way as the cbAtr line. A word with the top bit set simply comes back negative, which is harmless. The cbAtr handling next to it stays as it is. Callers that test these fields against named flags probably need casts now, and that still needs a look. A test should marshal a record with known state words, including high-word bits, and confirm both fields come back unchanged.